The deploy-and-develop preparation panel handles its two actions unevenly. When preparing for development fails, the user gets only a fixed generic message instead of the actual error. The development preparer is also labelled with the deployment action name. Both failures should report what went wrong, and each action should carry its own name, so users can tell the actions apart and diagnose problems.

The panel has two preparation methods. On failure, the deployment path logs the exception and returns a Result with ex.Message. The development path logs too, but returns LNConfiguratorResources.DeployAndDevelopPreparationPanelFailedMessage, so the real cause never reaches the user. In the constructor, the DevelopmentPreparer is built with LNConfiguratorResources.PrepareForDeployment, the same resource the DeploymentPreparer gets. Anything that shows or logs the preparer's action name would therefore call development "deployment". This looks like a copy-paste slip rather than intent.

I'll make the development catch return ex.Message, matching deployment, and pass LNConfiguratorResources.PrepareForDevelopment to the DevelopmentPreparer. I also need to check that this resource exists, and probably add it to the resources if it doesn't. The comments that describe the mismatch go, since they would no longer be true. I can't tell yet whether the generic failure message is used anywhere else, so I'll check that before deciding to drop it. A test should force each preparer to throw and assert that the Result is false and carries the exception's message. It should also assert that the development preparer is given the development action name.